The test harness sets up a temporary server by saving the server setting and resetting the current connection. One test class carries its own private copy of those same steps so it can point the application at a different server mid-test. The duplication should go: every test should redirect the server the same way.

The harness's server setup creates a temp directory, assigns Settings.Server, saves settings, and calls Connections.ResetCurrentConnection. Elsewhere, a test class has a private MoveServer helper that repeats those three steps, used to move the server to a "-later" path so that the database can't be reached. The two copies can drift apart. For example, a later change to how connections reset might reach only one of them. I'll pull the three steps into an internal static MoveServer on the harness, have the setup call it, delete the private copy, and point its caller at Harness.MoveServer.

Making it internal rather than public keeps it inside the test assembly, and it sits next to Execute and the setup code it belongs with. The order stays the same, so the LoggedInUser reset and the optional update script still run after the connection reset. No new test is needed. The existing unreachable-database test should keep passing, since it already depends on a fresh connection being picked up after the move.